When an enemy is hit, it gets knocked left or right based on where the first enemy impact in the list sits, not the impact that actually hit it. With several impacts active, enemies can fly toward the attacker. Knockback should push enemies away from the impact that hit them.

In the hit-response block, hspeed takes the power.X of the impact found at ObjectIndex in enemyImpactCollection.GameObjectsList. It also adds resistX. Both terms are signed by comparing Location.X against GameObjectsList[0].Location.X. So the magnitude comes from the colliding impact, but the direction comes from whatever impact happens to be first in the list. With only one impact alive the two match, which probably hid the bug. Once a second impact exists, the sign can be wrong.

The fix is to use ObjectIndex in both direction comparisons, the same index the power, vspeed and attackNum reads already use. I could compute the sign once into a local, but I'll keep the existing shape and just correct the index. When Location.X equals the impact's X, the strict greater-than still yields -1, as before. A test should spawn two impacts on opposite sides and check that the one that isn't first in the list sends the enemy away from itself.